The doc comments and inline comments in the menu selection script call the vehicles "cars", but the screen is for choosing a motorbike. The ride scene is even named motorsecim. This wording misleads anyone who reads or maintains the script, for example when matching the a1 to a9 objects or the bar values to what the player actually picks. The comments should say "bike" wherever they mean the selectable vehicle, and the code's behaviour should stay exactly the same.

The menu class drives a selection screen. It shows one of a1 to a9 at a time and sets the power, manevra and fren Image fill amounts from the chosen index. The static sayac carries that index into the ride scene, motorsecim. Its comments, along with the class summary and the notes in sag and at the clamp points, all describe the choices as cars. Since the game is about motorbikes, that wording is simply wrong and could mislead someone trying to map indices to assets.

I'm only fixing the wording: "car" becomes "bike" in the class summary, the sayac summary, the sag summary, and the two clamp comments. Those clamp comments say 9 matches no bike at the top, so the counter goes back to 8, and -1 matches none at the bottom, so it goes back to 0. I'm not touching any identifiers. sayac, ldg, the public Image fields and the a1–a9 names are probably wired up in scenes or read by other scripts, so renaming them would risk breaking those links for no real gain. The odd redundant conditions like sayac == 8 || sayac >= 8 stay as they are. They're outside the scope of a comment fix.

No logic, values or signatures change, so there is nothing new to test. A quick check that the project still compiles and that cycling left and right still clamps at 0 and 8 is enough. It's still worth searching the rest of the project for other "car" comments about this screen so the terminology stays consistent.